The button and mouse-event classes are too thin for the screens being brought over. A button cannot say what it stands for, has no way to reach its caption or change its picture, and its click hands handlers the component rather than the button's object. The mouse event cannot carry a kind or a payload, nor be used where ordinary event arguments are expected. Screens such as the radar map, message boxes and bitmap windows need all of these.

Today MouseEvent is a plain class with only Position (taken from Input.mousePosition) and Stopped, plus stopPropagation. GButton holds a MouseLeftButtonUpEventHandler and, in OnClick, invokes it with the component itself as sender and a fresh MouseEvent. The ported UI code expects more. It expects event arguments that derive from System.EventArgs and carry a type string and an arbitrary data object. It expects a button whose sender is its GameObject, and which exposes an integer tag, a caption label and a settable sprite name.

I will make MouseEvent derive from System.EventArgs. I will keep a parameterless constructor, so existing `new MouseEvent()` calls still compile, and add one taking type and data. On GButton I will add TagIndex, and a Label property that finds a child named "Label" or creates one. normalSprite will read and write the spriteName of a "Background" child, found or created in the same way. The helper that creates a child is private and generic. I prefer lazy find-or-create over fields wired in the inspector, because buttons are also built in code with AddChild, for example btnShowSwitch on the radar map, and may have no children yet.

Passing gameObject instead of this as sender changes behaviour. Any handler that casts sender to GButton would now fail, so I still need to look through the callers. Tests should check several things: a click invokes the handler with the GameObject; reading Label twice returns the same child rather than making a second one; setting normalSprite and reading it back round-trips; the two-argument constructor stores Type and Data, and Position still defaults to the mouse position.